The purchase test covers renting only by tapping straight through the purchase options page, and it always uses "Iron Meadow" for both buy and rent. Nothing checks what that page shows for a title that can only be rented to stream. Such a title should show the rent price on both the streaming and download choices, have streaming selected, and not let download be chosen. The rent case should use a stream-only rental title, so a regression on that page gets caught.

Today the theory passes only a PurchaseAction and hard-codes "Iron Meadow" in the TapVideo call. In the rent branch it waits for PurchaseOptionsPage and taps ContinueBuyButton without looking at the page at all. So the rent path proves the purchase page ends unpaid, but says nothing about how the options page presents a stream-only rental. "Iron Meadow" is probably not the right title for that case either. I'll add a title parameter to the theory, keep "Iron Meadow" for Buy and use "Signal Lost" for Rent, since the test catalog probably offers that one as a stream-only rental. I'd rather do this than add a separate test, because the sign-in, detail-page wait and unpaid-purchase checks all stay the same and would only be copied.

Inside the rent branch, before continuing, I'll look up StreamingRadioButton and DownloadRadioButton with FindName on the options page and assert their text through the existing Texts helper, run on the UI thread. Each one should show its caps label from Main.GetStringResource ("WP8_VIDEO_StreamCapsText" and "WP8_VIDEO_DownloadCapsText") followed by "$4.99". That the download choice still shows the rent price is the detail worth pinning down. Streaming must be enabled and download disabled, and streaming must be checked by default. IsChecked is nullable, so I read .Value. I should confirm that Texts returns the label and price in that order.

Then the test taps ContinueBuyButton as it did before, and the rest of the flow is unchanged. The comment at the top of the branch should say the title is rented to stream only.